Skipping over the middle screen of the screen switcher is broken. Going straight from screen 1 to screen 3 should slide only those two screens, with the target visible during the slide, and finish with screen 3 current. The indicators should update and the switcher should stay interactable.

The skip-the-middle switch builds a DOTween sequence. It places the target one screen width away on the side given by Mathf.Sign(targetScreen - currentScreen), then tweens the target to 0 and the current screen off the other side. The final callback only calls AlignScreens. It never assigns currentScreen, so AlignScreens probably lays the screens out around the old screen and the slide snaps back. The indicators are never refreshed either. The target's GameObject is never activated, so if it was hidden it slides in invisible.

I want to activate the target before its tween starts. In the callback I'll set currentScreen = targetScreen, then call AlignScreens and ActivateIndicator, in that order, so the layout and arrows use the new index. Setting currentScreen when the sequence is built would be wrong, because the two moves still need the old index. A test should switch to 1, then skip to 3. Halfway through, only B and D should be active. At the end, the layout should read D at 0 and A, B, C at -2400, -1600, -800, the indicator should read "<-", and the switcher should be interactable.